When a device notice updates an item in a Media4K input connector's active queue, the code names the Status and ResultCode properties through the Playlist type, not through the queue item's own contract. The property names should come from the active queue item interface, so the update matches what the items really are.

Today the handler finds the item whose Index equals itemNumber in the connector's ActiveQueue, casts it to DaltalinBase, and calls SetPropertyFromString with nameof(Playlist.Status) and nameof(Playlist.ResultCode), passing false as the last argument. nameof only produces a string, so this works only while Playlist happens to have members with those same names. The items are active queue entries, not playlists. If Playlist is reshaped, the compiler checks the names only against Playlist, not against the item, so the string can silently point at the wrong place. The wider device-state rework going on around this handler makes that kind of drift likely.

I'll take the names from IActiveQueueItem instead. That ties them to the interface the queue items are probably meant to implement, and the emitted strings should stay the same. I still need to check that IActiveQueueItem declares both Status and ResultCode, and that the queue's items implement it. The null-conditional chain stays as it is, so a missing connector, queue or item is still a no-op, and the method still returns true. A test should feed a status and result code for a known item index and check that that item's Status and ResultCode change.